When the application is exited under Mono, it can fail on the way out if a message box or other owned form is still around. Something then tries to lay out the main window after its fonts are already gone. Exiting should stop the program cleanly without that failure. Holding Ctrl while clicking Exit should still save the settings and keep the application open.

Today the exit path checks Control.ModifierKeys. If Ctrl is not held, it calls End right away, after SetRegistryConfig has saved what it saves. End tears the program down without running form closing events. Under Mono, message boxes are owned forms of frmMain. They are probably still alive at that point, and their finalizers later try to lay out this window after its fonts have been disposed, which fails. The fix is to dispose every form in Me.OwnedForms just before End, inside the same "Ctrl not held" branch, and leave the Ctrl path alone.

I prefer this to switching End for a normal Close or Application.Exit. The existing comment says End deliberately skips the closing events, and changing that would alter shutdown behaviour more widely. The disposal loop is harmless on .NET where OwnedForms may be empty. A test should check that exiting with owned forms open ends without an exception, and that Ctrl plus Exit still keeps the app open.